In the vocabulary editor, the view model cannot say which word edit box should hold the keyboard focus, and it is never told when the user moves the focus into or out of a box. After an action such as adding or editing a word, the user has to click into the right field by hand before typing, which breaks keyboard-driven entry. The text models should be able to request the focus for their edit box, and the focus should follow that request once the box is visible. They should also reflect the box's real focus state.

Today WordEditTextBox only subscribes to GotFocus. There it handles the SelectLastOnNextFocus behaviour and then resets that flag. It never looks at its DataContext, so the BaseTextModel it is bound to has no link to the box's focus. The models already expose a HasFocus property, but nothing in the view reads or writes it. That gap is the whole cause: the view model's intent cannot reach WPF's keyboard focus. The sibling editor window is to listen for a ListHasFocus property and call WordList.Focus() as well, so a property-driven focus handshake fits the same pattern. Attached behaviours or bindings in XAML would be the alternative.

I want the box to keep HasFocus in sync in both directions. It marks HasFocus true on GotFocus and false on LostFocus. It subscribes to the model's PropertyChanged whenever the DataContext changes, and unsubscribes from the old model so stale models don't drive focus. When HasFocus becomes true it focuses itself, but only if it is visible and does not already have keyboard focus. The box may be collapsed or not yet laid out when the request arrives, so the focus call is queued through Dispatcher.BeginInvoke at Input priority. IsVisibleChanged, DataContextChanged and the HasFocus notification all call the same check, so a request made while hidden still takes effect once the box appears.

There are edge cases. A DataContext that is not a BaseTextModel is simply ignored. Setting HasFocus from GotFocus raises PropertyChanged again, but the IsKeyboardFocusWithin guard keeps that from looping. A test should cover these points:
- setting HasFocus on a visible box's model gives the box focus;
- a request made while the box is hidden is honoured once it becomes visible;
- tabbing away clears HasFocus;
- swapping the DataContext stops events from the old model.